The composer's content height is sometimes never reported. When the editor gives the page the composerHeightChanged function, it should hear the new height, in pixels, after each content change. Today this can silently fail, depending on how the registration is made. Auto-sizing the composer then cannot be exercised, so the composer's height behaviour goes untested or looks broken.

The class hides RegisterFunctionCallback with `new` and records each name in its own pageCallbacks set. tellContentHeight returns early unless that set holds "composerHeightChanged". A `new` method is not virtual. Any caller holding the object through its base type runs the base RegisterFunctionCallback directly, the local set stays empty, and the height message is never sent. The base class already keeps whatever it needs for registration, so the second copy only lets the two drift apart. Switching to `override` would need the base method to be virtual, which still needs a look, and it would keep the duplicate bookkeeping. I'd rather delete the shadowing method and the set.

After that, tellContentHeight always builds the FunctionCallbackMessage with the name and caretPosition(Document.Html.Length).Y. Whether it reaches the editor should then depend on the page having been given that function, which is probably decided on the base class's side. I still need to confirm that an unregistered name is dropped there and does not throw. The doc comment should say that. A test should register through a base-typed reference and check that a content change reports the height. It should also check that without registration no callback reaches the editor.